The services tests leave gaps. Nothing checks that the first run warns the player that snowflakes cost real money, or that the Options screen's terms-of-use and privacy buttons open the right pages. Nothing covers a player who signs out of Twitter on the device while the tweet form is open. Some existing checks are loose. The gift sender's name is compared ignoring case, and a tweet that logs a WWW error still passes. The shared setup also doesn't start the profile the way the game does at launch. I want these behaviours pinned down so regressions show up.

Each services test starts from Fresh(). Today it signs the Twitter test user out, resets FacebookService, takes a profile from Scene.Profile(), and clears the static delegates on GPGManager, TwitterManager and Chartboost.CBManager. At launch, though, the game daemon starts the profile on its first frame and loads it back from its file. The tests skip that frame, so they run against a profile the real game would never have. I'll assert that rcObjectMgr.gameDaemon exists and then run one Host.Frame() inside Fresh(), so every test begins where the game begins. Doing it in Fresh rather than in each test keeps the tests consistent.

Running that frame brings up the AchievementManager prefab. Its CheckAchievements loop never yields when the achievement list is empty, which would hang the run. I'll add one achievement detail, SEND_CHRISTMAS_CARD_TWITTER with target 1, to the prefab's list, with a comment saying why. The prefab comes from Resources, so the list probably grows by one entry per test. That should be harmless, but it still needs a look if an achievement count ever matters. Because the setup changes, the E4 test that expects no ad before the first game now sets FrontEndLoadInto to SHOP. My guess is that this keeps the front end on the path that test means to exercise, but I'll confirm it against the front-end code.

Two existing checks get tighter. The tweet test now also asserts that no log line starts with "WWW: Error", so a failed request can't hide behind the JSON text appearing in the log. The Facebook gift test compares the sender's name as "Santa" exactly instead of upper-casing it, since the name should come through unchanged.

For E5 I need two scenes the kit lacks. MainScene builds the RunningGameMainController with the things its Start reads: a camera under Layer_Gameplay, a level list, a difficulty setting, the snowdog rig with collider and magnet, each level controller, a challenge manager with a few challenges, the pattern lists and the fog setter. The level scene it would stream is left out. The Map screen is hidden once it has woken, as the front end does. OptionsScene builds the front end's Options screen inside a scrolling selection and opens it through ChangeScreen, the way the main menu does. To set the buttons and labels by field name I'll use reflection, which is shorter than naming each one in turn and matches the fixed set of field names.

The first-run test runs one frame of MainScene on a fresh profile. It checks that IntroWarningPrompted is set and that the exact alert text "Welcome! - Snowflakes can be bought with real money. You can turn off in-app purchases in your device settings." appears with an OK button. It then presses OK so the open alert doesn't leak into the next test. The options test taps terms of use and then privacy. It asserts that both showWebView addresses are logged and that no errors occurred.

The E2 case signs the user in and opens the tweet form. It then signs out on the device and taps send. The test should pin down several things: the log contains "ERROR: User is now logged out of twitter", TwitterManager reports logged out, the title goes back to "Twitter", no card is counted, and the error prompt stays hidden. Together these mean the player is simply asked to log in again, with no send and no error dialog.